The skill and buff setup code in BG_PlayerBody and BG_MonsterBody uses meaningless local names such as num, num2 and field2. A reader has to trace each one back to learn whether it holds a skill ID, an equip-skill ID, the ship family or a buff table row. This makes the registration loops and the passive-buff family check hard to review and easy to misread. I want these locals to have descriptive names, so that the code can be reviewed confidently. Behaviour must stay exactly the same: the same skills are registered, the same buffs are applied, and the same log text is written.

The player init reads up to 10 entries from pShipMemory.m_Skill. It skips entries equal to 4294967295u or 0u and registers the rest through RegistSkill. It then reads up to 5 entries from m_EquipSkill, stopping at the first empty one, and passes each one to RegistEquipSkill. The passive-buff routine works out a ship family as m_DataID / 100. It then looks up a SpellField for each of 80 skill slots, resolves a BuffField from the first effect parameter, and fetches the buff logic. For time-based buffs, it applies a whole-battle buff when the refix ship type matches the family or is 0 or 1. The monster init reads pInfo.m_Skill, and when an ID has no SpellField it logs an error containing that ID.

None of this logic is wrong. The trouble is that the values flow through locals called num, num2 and field2. In the buff routine, field (a SpellField) and field2 (a BuffField) sit next to each other, and num means the ship family. Someone reviewing the refixShipType condition has to go back up to see that num is a family number and not a skill index. The comments already explain the meaning, which suggests the names themselves should carry it.

The plan is a local rename. I will use skillID for the player and monster skill loops, equipSkillID for the equip loop, shipFamily for m_DataID / 100, and buffField for the BuffField row. I considered going further: renaming field to spellField, bG_BuffLogic, or the Validatable.Assert style. I am keeping those as they are. field is already unambiguous once its sibling is named buffField, and a wider sweep makes the change harder to check as a pure rename. The names I picked also fit the existing skillID local in the buff loop, and that skillID lives in a separate method, so there is no shadowing.

The edge cases are all about keeping behaviour identical. The player skill loop must still use != with && so that gaps are skipped. The equip loop must still use == with || and break, because equip skills stop at the first empty slot. The monster check only excludes 4294967295u and still lets 0 reach the table lookup. I am not touching that asymmetry in a rename. The (uint) cast on the equip-skill entry stays. The debug message must still concatenate the same literals, with the renamed variable in the same position, so the output text does not change.

Because every rename is local and the types stay the same, no other file or caller is affected. The parameter names of RegistSkill and RegistEquipSkill and the method signatures do not change. I still need to check within each method that no other local already uses the new names.

For tests, behaviour should be pinned before and after. For a ship memory containing a 0 or 4294967295u gap among skills, all valid skills should still be registered. For an equip list with a gap, only the entries before the gap should be registered. A ship whose data ID divides to a family equal to the buff's refix type should get the passive buff, and so should one whose refix type is 0 or 1. A mismatched family should not. A monster with an unknown skill ID should still log the same error string with that ID.